When a unit changes sides, the wrong cue plays: a unit the player's team loses triggers the "joined my team" sound, and the reverse. The two-circle intersection check also answers backwards. Both should report what actually happened, so sounds and collision logic read correctly.

In TeamChangeWakeup the condition is negated. When the unit's TeamId does not equal the stage's PlayerTeam, it calls PlayTransitionToMyTeam; otherwise it takes the else branch. Each side change therefore plays the opposite cue. Dropping the negation fixes it. A sibling class's UpdateTextures has the same inverted test and needs the same fix. IntersectsTwoCircles computes the distance between centres and compares it with Origin.X plus the other radius. When the distance is smaller, meaning the circles overlap, it returns false, so the name lies. I'll make overlap return true.

Callers that relied on the inverted result must flip. IsAcceptableCellMate returns the intersection result directly, so it becomes the negation and still accepts only non-overlapping cell mates. Any other callers of IntersectsTwoCircles probably need the same look. A test should set off a side change for a unit the player's side loses. It should check that the other-team cue is playing and that the my-team cue's start count has not moved.